The library detail tests (favourite, watch later, reorder, unseen counts) run the library model and toast center without the UI-like synchronization context that the models expect. They schedule work onto the calling context, such as toast timers. Without that context, continuations and timers behave differently from the app. These tests should run under the same UI-like context the search tests use, so they exercise realistic scheduling.

Today each library detail test signs in and then builds a LibraryModel with a ToastCenter straight away, on whatever context xunit provides. The models capture the calling SynchronizationContext to post work the way they would on the UI thread, and the toasts' timers are one case of that. The search tests now have a small UiContext in HomeSearchTests. Its Post queues each callback on the thread pool and makes itself current again before running it, so later posts from inside a callback still find it. The library tests should run under the same arrangement.

I install it right after TestUser.SignInAsync and before any model or ToastCenter is constructed. Those objects probably capture the context at construction or on first schedule, so installing it later could miss. Installing it after the sign-in keeps the sign-in itself out of it. I reuse the existing UiContext rather than writing a second one, since the tests already reach HomeSearchTests.Until. All four tests get the call: FavouriteShowsAtOnceSettlesAndUndoes, WatchLaterKeepsEpisodesApartAndRemoveUndoesInPlace, WatchLaterReordersMovesAndPlaysNext, and UnseenCountsNewFavouritesUntilMarkedSeen. Their assertions stay as they are. The tests should still pass, with undo toasts and settled state now observed through posted callbacks.